Enemy death handling is cluttered with defensive checks. Each place that plays a sound first tests whether the clip is null, and setDead re-tests isDead on entry. Playing a missing clip should simply do nothing inside the sound manager, so callers can pass whatever clip they have. Death handling should read plainly, with its run-once guarantee kept where death is triggered.

Right now setDead returns early if isDead is already set. Otherwise it marks the enemy dead, removes it from curGroundEnemyBionts and curSkyEnemyBionts, bumps curKillEnemyNum and endLessAttackEnemy, adds the kill combination, plays DeadAudioClip only if it is non-null, and starts StartDead. StartDead spawns each _Dead effect and likewise plays effectAC only when it is non-null. The null checks are repeated at every call site. That belongs in SoundEffectMgr.SetPlayEffectAC, so I'm making that method ignore a null clip and dropping the checks here. That is cleaner than wrapping every caller in a helper, and it covers other callers too.

Removing the isDead early return is the riskier part. The kill counters and the combination collect must not fire twice. So I need to confirm that whatever invokes setDead, probably the damage path in Biont or in subclasses that override it, already checks isDead first. If it doesn't, the guard has to move there. A test should kill an enemy with DeadAudioClip or an effectAC left null and expect no error. It should also hit an already-dead enemy again and assert that curKillEnemyNum rises only once.